Two failure paths in the agent's task handling misbehave. When polling gets a null or empty reply, the next try fires immediately with no wait, so the tries are used up back to back. When a tool call times out, the method returns error text instead of null, so callers checking for null can't detect the failure. Polling should pace itself on every try, and a tool timeout should read as a failure like any other.

In the polling loop, `Task.Delay(intervalMs)` sits inside the branch that handles a non-empty reply. A null or empty reply skips it and goes straight to the next try, so a flaky endpoint can burn through all the tries in a burst and end on "轮询超时" almost at once. I'll move the delay out of that inner block so it runs after every try that doesn't return, whatever the reply was. The early returns for finished, failed or cancelled status still leave before the wait.

In the tool call, `AwaitWithTimeout(tcs.Task, TOOL_TIMEOUT_MS)` hands back the timeout error text, while the other failure paths use `tcs.TrySetResult(null)`. I'll race `tcs.Task` against `Task.Delay(TOOL_TIMEOUT_MS)` inline and return null if the delay wins, rather than changing `AwaitWithTimeout`, which other callers may still rely on. Tests should pin down that an empty poll reply still waits before the next try, and that a tool which never completes yields null after the timeout.